When a hole in the flat part lies across a bend line, the bend length and the related gauge values still count the stretch through the hole as material. Only notches cut into the outline break the line today. With a 20 x 40 hole across the line, the NC bend length (L), the F and X values and the bend sheet's box height should all reflect only the material that actually bends. This must also hold after the part is edited in the model view and returned to the drawing. Wrong lengths feed wrong tonnage and gauge positions to the brake.

Right now OnPart takes the closed pline with the largest area from Tech.Dwg.E2PlinesStd, treats it as the outer outline, and intersects the bend stretch a-b with it alone. It keeps a piece between consecutive crossings when the midpoint is contained by that outline. A notch therefore splits the line, but a hole does not: its boundary is never intersected, and its interior is still "inside the outer". The stretch over the hole ends up counted as bend length. The lengths and table X ranges built from these pieces over Lines then come out too long.

The fix is to intersect against every closed pline and test the midpoints against the whole shape, meaning outline minus holes. E3Plane already models a flat region from a set of plines, with the first pline as the outline and the rest as holes, and its Holds answers "is this point on the material". So I'll sort the closed plines by area, descending, which puts the outline first, build a flat plane with identity transform and zero offset, and use Holds. This is better than hand-coding an even-odd containment over each hole. If there is no drawing, the shape is empty and I assume Holds finds nothing, so the fallback still returns the whole stretch as one piece, the same as a stretch wholly off the part. The largest-area-is-outline assumption stays as before. An island inside a hole would probably be misread, but that is out of scope.

A test should add a 20 x 40 rectangle hole across the line of the notched part. It should check the NC L, F and X values and the BSheet BoxHeight, both on a fresh part and after a model round trip that changes the K-factor. That way the remade drawing is covered as well.